The message box page's entry point and the UI manager's panel-name helpers have meaningless names like `ccp` and `zt`. That makes call sites across login, lobby and game code hard to read and search. They should have descriptive names, and behavior should stay identical.

In UIMessageBoxPage, the method that sets the title, text, type and callback is named `ccp`. When a button is clicked, `OnButtonClick` closes the page by passing `UIManager.zt()` to `UIManager.Close`. Neither name says what it does. The same pattern recurs on other UI pieces, such as `UIManager.zx()` for the tips panel, `UITipsPage.ceo` and `UIManager.bbb`. Anyone reading LoginManager or a game root has to look each one up. I'll rename `ccp` to `InitMessageBox`. `OnButtonClick` will call `UIManager.GetMessageBoxPanelName()` in place of `zt()`.

This is a pure rename with no change to signatures or logic. A wrapper or alias would keep the cryptic names alive, so I'm not adding one. Every caller has to move together or the build breaks. That means LoginManager, the Game21 confirm and exit boxes, UIGame30Root, and the tips and send-message helpers renamed alongside. I should also grep for reflection or string-based lookups of the old names, in case any exist. The check is that the project compiles and that a message box still opens, shows its text, closes itself on OK or Cancel, and fires its callback once.